The planet test level cannot exercise the whole HUD. It has no popup object, so popup messages have nothing to show them, and the hero's spawn entry has no mug shot, so the portrait slot draws nothing. HUD and text coverage needs both to be present in the level so that popups and the hero portrait actually appear.

The level setup in Levels already builds the HUD bars, the tagged GUIText objects and the HUD itself. Nothing creates a Popup component, though, so a call like Popup.Pop has nothing in the scene to draw it. The planet level's CharacterSpawner spawn entry sets only the character and the prefab. The HUD probably reads the portrait from the spawn's mugShot, so with that field empty, nothing identifiable gets drawn there. I add a "Popup" GameObject carrying a Popup next to the other HUD text objects. I give the spawn entry a small 32×32 Texture2D named "mugshot", so a test can find it among drawn images by name. This matches how the bars already use named textures.

The test level has no InterfaceStyles, so Popup's OnGUI can reach Interface.AdjustStyle with null styles. That call has to be guarded there. A test should check that the mugshot image is drawn and that a popped message appears and then hides, with no exceptions along the way.